The time-card list model has the nullability of its two clock times the wrong way round. Clock-in is marked optional even though every card has one, while clock-out is required even though an open card (employee still clocked in) has none. Listing open cards should show a blank clock-out rather than fail or show a bogus default date.

Right now the row model in RT2_5.Models reads ClockInDateTime through GetColumnValue<DateTime?> and ClockOutDateTime through GetColumnValue<DateTime>. That is backwards from how a time card works. A card is created at clock-in, so the clock-in time is always set. The clock-out column stays empty until the employee clocks out. Reading an open card's clock-out as a plain DateTime probably throws on the null or turns it into a default date, while the clock-in value carries a nullability it never uses. I'll swap the two types, in both the property signatures and the generic arguments, so they match the data. The entity column declarations probably need a look too, so their types agree.

TimeCardBaseViewModel gets properties of the same types, ClockInDateTime as DateTime and ClockOutDateTime as DateTime?. That way CopyFrom can carry the values across without a cast, and consumers comparing the two times handle the open case. Tests should cover two cases: an open card loads with a null clock-out, and a closed card has a clock-out at or after its clock-in.